The stage play tests repeat themselves and reach past the game into its internals. Several separate tests play the same eight-second hole-in-one on stage 1 only to check one more thing each. Others start their own coroutines from test code, or fire every global event just to see that nothing breaks. A few checks are piled onto unrelated tests: water, the out-of-bounds penalty, the heart cap, banner hiding. I want each behaviour checked once, driven the way a player drives the game, with shorter, focused tests whose names say what they prove.

Right now `WaterFloatsAWaterBallAndTakesANormalOneAndSandShortensTheNextShot` on stage 2 covers three things in one go: the water ball floating, a normal ball sinking for the "NoWater" penalty, and sand shortening the next shot. The clear-window colour test also tacks on an out-of-bounds shot with a minus pop-up. The pause test plays stage 1, drags a shot, and starts its own `MyCoroutine` through a local `After` helper to prove that the coroutine waits. It then waits another eight seconds to see the stage clear. Elsewhere, StagePlayTests has a `HoleInOne` helper used by several tests, AudioTests replays that same shot to check the next button's sound, and EventTests both fires every enum id through `FsmEventConnection` and tests `MyCoroutine` pausing directly.

The cost is time and blurred intent. Each of these tests pays for a long shot just to reach one assertion, and when one fails, its name doesn't say which behaviour broke. The tests that start their own coroutines check the helper, not the game. A player never starts a coroutine. What matters is that the balls and the coroutines they run themselves stop during the pause.

So I'll narrow the sand test to just sand: launch off to the left, take the next ball, check `groundType` is SAND and "NoSand" is marked "NG", then check that the shot speed drops into the expected range. The water and penalty assertions go, and so does the out-of-bounds tail of the colour test. For the pause, I'd rather use a real game coroutine than a test-made one. On stage 3 I shoot, then tap so the ball dives, then press pause. The ball's position must not move, and it must stay kinematic while the dive waits out the pause. After `BackButton` closes the window and half a second passes, the ball must have dropped more than a unit below where it paused. That proves the dive's coroutine went on, so the `After` helper and the `System.Collections` import can go. The back-button test likewise just asserts `isGamePause` once the window is up.

For the enemies, the heavy-ball test currently first shows that a normal ball at speed 4 leaves the enemy standing. I'll move that fact into the hurt test by raising its launch from 3f to 4f, so "hurt but alive" is pinned at the same speed. The combined test then does the bomber blast first, while all enemies stand, and the heavy ball second. Its message says it breaks an enemy at the speed that only hurts it with a normal ball. Ordering matters here: the blast must be checked against `enemies[0]` still alive, so the bomber goes first.

The other files follow the same idea. StagePlayTests folds the clear, its save, the posting, and the next button into one hole-in-one test. That test includes the button-sound check that AudioTests had on its own. The worse-replay test seeds a best save instead of playing a hole-in-one first. EventTests checks the ids against the name table rather than sending them. The ad-banner and heart-cap assertions are dropped from their tests, and their names shrink to match.

The merged tests must still pin each behaviour once. That means the sand slowdown range, the pause freezing position and kinematics during a dive, the dive resuming afterwards, and hurt-versus-break at equal speed. Stage 3's layout should let a 4, 6 shot dive cleanly after 0.2 seconds, and I still need to confirm that before relying on it.